Set colouring in model rendering relies on a single static element-to-set map that every render shares and that is overwritten whenever any render with visible sets runs. Renders of different models, or renders running at the same time, can interfere with each other. A later render can also replace the map while an earlier one is still setting up its colouring. Each render should colour its sets only from the map built for that render, with no hidden shared state between renders. The visible result of a single render should stay the same.

Right now RenderModel checks whether any of vem.Sets is visible. If so, it assigns the result of CreateElementToSetMapping to the static field elementToSetMap. It then calls ApplySetColoringToModel, which reads that same static field. That method returns early when the field is null or empty. Otherwise it copies the field into a local, setMap, so the colour lambda captures a stable reference. The doc comment on the field admits the design: the map is shared by all renders and rebuilt only when a render has visible sets. The local copy means each colour function keeps the map that was current when it was made.

The weak spot is the window between the assignment in RenderModel and the read inside ApplySetColoringToModel. If two renders overlap, the second can overwrite the field in that window. The first render would then build its colour function over the other model's map, and every key lookup would miss or point to the wrong set. There is also no reason for the map to outlive a render. It is built from one vem and one femModel and is only meaningful for them, yet the static field keeps the last map, and through it every ElementIdentifier key, alive indefinitely.

I'll make the map a local in RenderModel and pass it into ApplySetColoringToModel as a parameter. I could have guarded the field with a lock, or made it thread-static. Both keep the shared state and only narrow when it goes wrong, while the data flow is strictly one call deep. With a non-nullable parameter, the null check goes away and only the Count == 0 early return stays. The setMap alias also becomes pointless, because the lambda can capture the parameter directly and it is never reassigned. The field and its doc comment go away. SetMembersCache is a separate concern, so I'm leaving it as it is.

Edge cases: an empty map must still leave the sets renderer with its original styles, and the early return keeps that. A test should render two different models with visible sets, in either order or overlapping. It should then check that each sets renderer's colour function resolves the ElementIdentifier keys of its own model's set members to the right set names, and returns null for elements outside all visible sets.